Starting a transaction on the query manager doesn't give a transaction that actually runs on the manager's own connection. Commands issued after BeginTransaction should join a real transaction on that connection, so commits and rollbacks cover the work they are meant to cover.

Today BeginTransaction, when Transaction is still null, asks QueryManagerFactory.GetTransaction(ProviderType) for a transaction. It then assigns _IDbTransaction to Command.Transaction. The factory only knows the provider type, not this manager's Connection. So the transaction it returns is probably not started on, or bound to, the connection the command uses. ADO.NET needs the transaction to belong to the command's connection, and this is the root of the problem. I'll let the connection start the transaction itself with Connection.BeginTransaction(), which ties the two together by construction. A different factory overload that accepts a connection would only add indirection.

The null guard stays, so a second call doesn't open a nested transaction. The connection must already be open, since BeginTransaction on a closed or null connection throws. Whether callers guarantee that still needs a look. Once the factory call is gone, the Core.QueryManagers, Databases.BulkCopys and Core.Utils.Files usings are probably unused and can go. A test should check that after BeginTransaction, Command.Transaction is non-null and its Connection is the manager's Connection. It should also check that a repeated call keeps the same transaction.